When the JSON scanner looks for the object that holds a given position inside an array, it can return the wrong object. This happens when a `{` appears inside a string or inside a nested object before that position. It should always return the top-level array element that really contains the position, so edits touch the correct entry.

Right now, once `np` is known, the code walks backward from `np` toward `pk` looking for the nearest `{` character. It then calls `MatchObject` from that point and checks that the match ends by `pkEnd`. A backward character scan has no idea of structure. The nearest `{` can sit inside a string value, or it can open a nested object belonging to the element. Either way `start` and `end` end up on something other than the array element. Nothing also checks that the match actually covers `np`.

I'll scan forward instead, starting just past `pk`. I skip whitespace and commas. I expect each element to begin with `{` and match it with `MatchObject`. I stop at the first element whose end is at or after `np`. A non-object element, or reaching `pkEnd`, returns false, and so does a final `np < s`, meaning `np` fell between elements. Tests should cover a `{` inside a string before the target, a nested object in an earlier element, the first and last elements, and a position that falls on a comma.